The data access classes for the master tables, such as InsCompMst, wrap ids in ToInt32() even though they are already ints. The delete guard does the same with its id parameter. These redundant conversions clutter the code and hint that the id type is uncertain. The id calls should read plainly, and behaviour should stay the same.

Three call sites in this data access class convert an id with ToInt32(). After SaveChanges, both the insert path and the update path pass InsCompmst.InsCompId.ToInt32() to BaseClass.UpdateInCurrentDatabaseCore. DeleteInsCompMst(int id) tests id.ToInt32() == 0 before it returns early. DeleteInsCompMst's parameter is declared int. The property is passed where the method probably expects an int, so InsCompId is probably int as well. If so, the conversion does nothing and only adds noise. I will confirm the property's type on the model before I drop it. If InsCompId turns out to be nullable or some other type, dropping the call would change how it compiles or how it behaves.

I will pass InsCompId and id directly. I will not change the signature of UpdateInCurrentDatabaseCore or the ToInt32 helper, because other callers may still rely on them. The same cleanup applies to the sibling master classes, AccMst, EmpMst, GstMst, LotMst, AreaMst, CityMst and ItemMst, and it should be made consistently across them. Behaviour should not change. A test should check that an insert still hands the generated id to the sync call, and that deleting with id 0 still returns without doing anything.